Searching and listing in the spreadsheet database silently loses rows. Any contact saved without a note, or an auto-reply rule saved without a category, ends its row with an empty cell. Such a row is not found, and listings stop at it, so later rows are missing too. The category search also looks in the wrong columns for type and status, and it returns one column too few. Every reader should treat a row with blank trailing cells like any other row. The category search should match type and status in their real columns and return the full row.

Each reader in this class follows the same pattern. It fetches a range with `Values.Get`, builds the table's columns from the header row `values(0)`, then walks the data rows and calls `table.Rows.Add` with fixed indexes such as `values(index)(10)` or `values(index)(6)`. The comments already admit the weak spot. A matching row must have eleven cells, or seven, or six, or five, and "a shorter one ends the scan." So the first short row throws on indexing, and every row after it is lost.

The cause is that the Sheets API drops each row's trailing empty cells. A contact with no note has nothing in its last column, and a rule with no category has nothing in column G. For the API, those rows are simply shorter than the header. Nothing is wrong with the data. The readers assume a rectangle that the API does not guarantee.

I could guard every index with a count check, or pass an empty string when the index is past the end. That means touching every `Rows.Add` and every `Contains` in every reader, and it is easy to miss one. Instead, I'll add a single private shared helper. It pads every row in `values` with `String.Empty` up to the header's width, and each reader calls it right after the null and count check. All the existing fixed indexes then stay as they are. The outdated comments about rows needing N cells go away, and the eleven-cell comment in the first reader now says a short row is filled.

The category search is a separate bug I'm fixing at the same time. It reads "Categories!A:E", matches CategoryType against column C and CateStatus against column E, and adds five cells. The saved layout has the type in D and the status in F, so the range becomes A:F, type and status read indexes 3 and 5, and all three branches add six cells. The comment gets corrected to D and F. A deleted category keeps its status in F, so a status search still matches it, which is expected.

There are some edges to keep in mind. Padding only goes up to `values(0).Count`, so longer rows are not trimmed, and a header narrower than the fixed indexes still fails as before. That is why the range still has to cover at least A:K for the first reader. A fully blank row in the middle of the range probably comes back as an empty list, and it now becomes a row of empty strings. For the search readers that is harmless, since empty criteria are skipped and a non-empty search string is not contained in an empty string. But the first reader compares column C with `cate` using `=`, so an empty `cate` would now match blank rows. That is worth a look. Padding mutates the returned lists in place, which I expect to work because the client deserializes into ordinary lists, but I should confirm it.

The tests should use a fresh sheet per test, holding exactly what the screens save: a contact without a note, a blocked contact, a rule without a category, and a deleted category between two live ones. They should pin down several results. Listing a category returns every active contact, including the one with the empty trailing note. A name search finds both matching contacts, with CellNote "" and "met at work". Listing all contacts returns Y, Y, N. A rule search by name returns both rules, with "" and "Friends" as categories. The category search matches by name and by type "R", and a status search also returns the deleted row.